SDK callbacks across the managers (WeChat login, account, ads, gift codes, photo saving, Aliyun upload and download) report their outcome as bare integers: 0 for failure, 1 for success, 66 for "already in progress". Callers have to remember these magic numbers, and a typo would go unnoticed. The result codes should be named and shared, so that every manager and every caller uses the same, readable values and the meaning of each callback type is clear.

Right now the WeChat manager calls its delegates with literal ints. UserErrorCallBack and ErrorCallBack pass 0. UserSuccessCallback and FinishCallBack pass 1. UserProcessedCallback passes 66. The WeChat auth response handler checks `type == 1` before it fills SdkUserInf with resp.openid. BXAds, the gift-code handler, BXPhonePhotoManager, BXSDKAccountManager and BXAliyunManager use the same numbers by convention only. Nothing ties them together, so the meaning lives in people's heads.

I'll point all of these at a single shared set of named constants: success, fail and processed. The delegate signatures take an int `type`, so the constants have to be int-valued. Changing the delegates to take an enum would ripple into every public callback type and every game-side handler. Constants keep the signatures and the numeric values exactly as they are, so existing callers that still compare against 1 or 0 keep working.

It only stays compatible if the constants hold precisely 0, 1 and 66, so I'll check where they are defined.

The change is mechanical, but it spans every manager that invokes these delegates, and I want all of them converted together so no literal is left behind. A quick search for `callback(0`, `callback(1`, `callback(66` and `type == 1` should confirm that.

One thing I notice in BXAliyunManager: its success path passes an "账号获取失败" message text. I'm leaving that text alone here, since this work only names the codes.

A test worth having: each manager's success, failure and busy paths deliver exactly 1, 0 and 66, and the WeChat handler still sets the uid only on success.